Two test classes each parse Intel HEX files their own way, and the copies have drifted apart. One silently overwrites a byte when an address repeats; the other rejects repeats but treats every record that is not an extended address as data. The tests should read HEX files one consistent, strict way from a single place, so a malformed output fails the test instead of being hidden.

Right now the card tests keep a private reader that builds a Dictionary, handles only extended linear address and data records, and assigns by index, so a duplicate address quietly keeps the last value. The image test's reader uses a SortedDictionary with Add, which throws on a duplicate, but its else branch turns any record that is not an extended address into data, so other record types would be read as bytes. I want one public static reader on the fixture class that takes the best of each. It returns a SortedDictionary so callers get keys in address order, uses Add so overlapping records fail loudly, and only reads data from data records. The fixture file then needs System.Collections.Generic, System.IO and the CommonLib namespace that holds IntelHexReader.

Both callers switch to this reader. The card tests only look up keys such as 0x400E, so order is irrelevant to them, but the stricter duplicate check now also applies there. The image test keeps its check that the keys run contiguously from 0 and flattens the values. A test should confirm that a file with overlapping addresses throws and that non-data records add no bytes.